Two spots in this file bind a value to a local variable only to use it once on the very next line: the folder-tail helper and the loop that imports playlist items. Please tidy these so they read more directly. Behaviour must not change.

The folder-name helper takes a substring of folderPath from pos to the end when pos is at least 3 and the path is longer than 3 characters. It stores that substring in tail and returns it on the next line. In the playlist import loop, each item's path is resolved against playlistDir when it isn't rooted. The code then builds a FileInfo into a named local and passes its FullName to ImportFile inside a try with an empty catch. Neither local is reused, so they only add noise. I'll return the substring expression directly and inline the FileInfo construction into the ImportFile call.

This is purely a readability cleanup. The drive-root condition and the Substring arguments stay exactly as they are. The FileInfo constructor and FullName still run inside the same try block, so a malformed path is still silently swallowed, as it is today. No other code needs to change. Existing tests on folder tails, such as "C:\Music" versus "C:\", and on playlist import should keep passing unchanged.